In this view model's store subscriptions, both subscription handles are held in locals named `self`, which reads as if they referred to the view model. Give each handle a name that says what it subscribes to, so the code reads clearly. Behaviour must not change.

The constructor sets up two store subscriptions, each inside its own brace-delimited block. The first reacts through DistinctUntilChanged to changes in SelectedCameraNo and the camera lists, and updates the slider from GetSelectedPtzInfo. The second reacts to DeviceState.PtzInfos and refreshes only the slider. Both store the returned handle in a local called `self` and then add it to _disposables. The name `self` suggests a reference to the object itself, not a disposable subscription. It also hides the fact that the two blocks hold different subscriptions, since the separate scopes are the only reason the same name can be used twice.

I'll rename them to selectionSubscription and ptzInfoSubscription. That matches what the comments already describe, and I'll keep the block scoping as it is. This is a pure rename: the selectors, the handlers and the _disposables.Add calls stay the same. No new test is needed. The existing behaviour around the subscriptions and their disposal should keep passing.